Save files written by MarshallFile do not always read back correctly. If an object holds a null string, the reader loses alignment and misreads every field after it. If it holds a null array, the write throws. A file shorter than 8 bytes is rejected as invalid, but its stream is left open. Null strings and arrays should be written and read back as empty ones, so the rest of the object stays intact. A file that is too short should be closed when it is rejected.

Today AppendString returns early on a null string, and its own comment says the reader will take the next bytes as a length and lose alignment. Every field after that string then reads as garbage, or the read fails. vMarshallArray casts oValue to string[] or T[] and reads .Length right away, so a null array throws. Default-initialised reference fields are common in saved classes, so both cases are easy to hit. The fix is to treat null as empty at write time. A null string becomes string.Empty, which writes a zero length and no bytes. A null array is coalesced to a zero-length array of the right element type. Writing some "null" marker instead would mean changing the format and the reader, and empty is a good enough round trip for save data. On read, the fields come back as empty rather than null, and a test should accept that.

In the constructor, the early return for a file under 8 bytes leaves m_oFile open. I call Destroy() before returning so the handle is released and the object stays invalid. I should check that Destroy() is safe to call at that point.

A test should write an object with a null string, null arrays and a trailing int. Reading it back should give an empty string, an empty array, and the int value unchanged, which shows alignment held. The encryption helper seems to be getting partial-chunk handling at the same time. A save truncated by one byte should then fall back to the backup rather than fail, and that is worth covering too.